The PXI system diagram commands set their multiple-selection behavior with enum members such as SingleItemOnly and RequireAllItemsAssignableToPredicate, which the current shell no longer recognizes. The PXI design code needs to build against the current shell API while keeping the same single-item-only behavior for these commands.

In this file the command built from _labelTitle, _commandId and _weight sets MultipleSelectionBehavior to MultipleSelectionSupport.SingleItemOnly, and the file imports NationalInstruments.Core.Help. Probably that member was renamed or dropped from MultipleSelectionSupport, so I map it to Disabled. My reading is that Disabled keeps the command hidden or inert when more than one item is selected, but I still need to check its exact meaning in the shell. Across the sibling PXI commands, the fan-control commands that used RequireAllItemsAssignableToPredicate move to AllEqual instead. The Core.Help import goes, because ContextHelpHelper probably resolves through another namespace now, and I need to confirm that it still compiles.

SupportsEmptySelection stays false, and so do LabelTitle, UniqueId and Weight. Other PXI design files drop stale usings in the same pass. A test should check that this command is not offered when two items are selected and still works when exactly one item is selected.